Duplicate-code detection still sends every element name through the parent layer's name lookup before comparing, even though the names are already normalized by this point. The check should compare the normalized names directly. Renamed locals must still count as identical, and the duplicate results must not change.

In the element comparison, once the element types agree and CanCheckElementName allows it, the code compares ParentLayer.GetName(firstElement.Name) with ParentLayer.GetName(secondElement.Name). That puts a second mapping on top of names that, as I now understand the pipeline, are probably already normalized before elements reach this comparer. The lookup is extra work on a hot path. It also ties the comparer to ParentLayer's naming state, so a mapping that differs from the normalization step could make two blocks match or fail to match for reasons that have nothing to do with their text.

I'll compare firstElement.Name with secondElement.Name directly and reword the comment to match. This only holds if normalization really covers every element for which CanCheckElementName is true, so I need to confirm that in the normalizing code. Other uses of ParentLayer.GetName in this area also need a look, so they don't disagree with this one. Tests should check that two fragments differing only in local variable names are still reported as duplicates, and that fragments with genuinely different member names are not. The assignment-operator check that follows stays as it is.